Across the Konica Minolta device-statistics classes, the printer device each reader works on is held in a field called `bx`. The name says nothing about what it holds, so the constructors, capability overrides, supply and counter loaders, and firmware-version readers are harder to read and review than they need to be. Please give that field a descriptive name that says it is the printer device. Behaviour must not change: same SNMP queries, same flags, same log output.

Right now the KonicaMinolta215 constructor stores the incoming PrinterDevice in `bx` and logs its Manufacturer, Model and IpAddressResolved. LoadCountersList hands `bx` to KonicaDefaultEngine. LoadSuppliesList calls the base method and then sets ColorantValue to "Black" on every entry in `bx.SuppliesList`. GetFirmwareVersion joins three SNMP responses with "¬". The sibling Konica classes follow the same pattern with `bx`. The field is probably declared on a shared base class, since none of these classes declare it themselves.

I am renaming it to `printerDevice` so it matches the constructor parameter and the type. That name collides with the parameter inside the constructor. So the assignment and the debug log there have to use `this.printerDevice`, or the parameter would be assigned to itself and the field would stay null. Everywhere else the bare name resolves to the field. I prefer this over picking a different field name to dodge the shadowing, because the parameter name is already used the same way across every manufacturer class.

The declaration on the base class and every other subclass that reads `bx` also need the new name. Those further files still need a look, and a build will catch any I miss. Nothing about the logic moves, so a test should pin down equivalence. A constructed KonicaMinolta215 should read firmware from the same three OIDs, supplies should all come back "Black", and counters should come from KonicaDefaultEngine. A check that the field is non-null after construction would guard against the self-assignment mistake.